The vertical scrolling lists (hero skins and pickaxes, lunar store, diamond store) each copy `visibleAreaLength` into a throwaway local just to compare it with `contentLength` when deciding whether to disable scrolling. This adds noise and hides the real condition. The check should read directly against the visible area, with behaviour unchanged.

Today, after all entries are added, `HeroSkinsAndPickaxesScrollingList` assigns `visibleAreaLength` to `usableSpace` and calls `DisableScrolling()` when `contentLength < usableSpace`. The local is never used again, so it just renames a field. `LunarStoreScrollingList` does the same with `usableSpace`. `DiamondStoreScrollingList` uses `visibleMaxY`, a name that wrongly suggests a coordinate rather than a length. I inline the field in all three places rather than keeping a better-named local, because the base-class field already says what it is.

The comparison stays strictly less-than, so content that exactly fills the view keeps scrolling enabled, as the existing comment says. The check still runs after every entry is added. While I'm here I also reword the comment on `mHeroSkinListItems`: it now says skin entries are tracked for refresh, dropping the "Only". A test should pin the boundary: content shorter than the view disables scrolling, and content equal to or longer than the view leaves it on.